Two problems need fixing. When meshing fails, the caller gets back whatever was half-built, or the old objects, and cannot tell that meshing failed. It should get no mesh at all. Also, when older saved data is loaded, the bedrock and subsoil classes are not always rebuilt from the stored subsoil index, because the version check tests the wrong value.

Mesh wraps the whole build in a try with an empty catch. Any failure leaves pm and gm in whatever state the work had reached. One such failure is the cast of Global.norm to DIN_EN_1998_NA_DE_DIN_1996_3D when the global norm is a different one. At that point gm is already a new GenerateMesh that has run MeshInit but never MeshBuilding. The caller gets no signal. I set both ref parameters to null in the catch, so "no mesh" is unambiguous. I keep catching the exception rather than rethrowing, because callers probably rely on Mesh not throwing. Since pm and gm are ref parameters, a failure now also drops any objects the caller passed in. The callers still need a look to confirm they check for null before using them. The doc comment and the note beside the cast have to describe the new behaviour. A test should set Global.norm to another norm, call Mesh, and assert that both pm and gm come back null.

In the loading code, the bedrock and subsoil fallback through GetBedrockSubsoilFromIndex is keyed on fileVersion. The local type variable is probably the format version actually being read for this block, so the condition should compare type against 5. A loading test with a type below 5 should check that _bedrockClass and _subSoilClass are derived from _ugIndex.